The player-level docs say the level counts from 1, but before the first nommie is placed no level has been seen yet and the reported level is 0. Code that gates features on player level needs that starting state spelled out, or it may wrongly treat a new player as level 1.

Both the class summary and the _pPlayerLevel doc say the level is "shown from 1" or "counted from 1". That is true once a nommie has been seen. Before then the progress index is -1, so the property comes out as 0. The property body doesn't change. Only the comments are off, and they can mislead anyone writing a feature threshold or an FTUE check who assumes the value is at least 1.

I'll fix both comments rather than clamp the property to 1. Clamping would change behaviour and blur "nothing placed yet" with "level 1", and the tutorial modules probably depend on that difference. The FTUE tests suggest so: no module starts at nommie level 1, and daily present unlocks after level 2. I'll state the -1 index to 0 mapping outright. A test could assert that a fresh run reports a player level of 0 before any placement and 1 after the first nommie.